The formation (embattle) screen no longer builds against the reworked input manager, the renamed battle-grid cell data, and the character asset cache that now lives outside App. Until it does, players cannot drag, drop or press soldiers onto the battle grid. The screen should take its input through the same listener setup the other operations use and read the grid and cache through their current names. Cell highlighting, soldier placement and warrior model loading must behave exactly as before. Nothing about the formation gameplay itself should change.

EmbattleOperation is written against APIs that are gone. Its constructor builds an InputActionListener into the base field inputListeners and then casts that field back to InputActionListener on each line that sets one of its members. It sets a bHighProity flag and passes ACTION_TYPE values into UpdateCurrentInputAction and UpdateDataByWorldPosition. The grid refresh reads BattleGridData.bHavePlaceRect, bScaleChanged and gridObj. The model loader pulls mesh, animation and texture assets from App.Instance.cacheMgr. The new input manager dispatches each action to valid listeners in ascending priority. The sibling operations, TranslateBuildingOperation and OtherViewOperationMgr, now go through a typed m_inputListener on OperationMgr and set isValid. So this class is out of step on every front.

I'm treating this as a mechanical port, not a redesign. The base class already holds a typed m_inputListener, so I use it directly and drop the casts instead of keeping a local cast or a private duplicate field. Registration and unregistration in the constructor and in Release both go through that field, so the two stay paired. Action types become plain ints in the two private helpers. That matches what CaptureInputAction now receives, and a wrapper enum would only be converted back. The grid cell members map one to one: bHavePlaceRect to putSoldier, gridObj to gbPiece, bScaleChanged to mark. Asset lookups move to the static CharacterCacher calls, and the CopyAnimation call and texture assignment keep their shape.

The one semantic point is the old bHighProity = true. The new listener has isValid, and without it the manager probably skips the listener altogether, so isValid = true has to be set. The other operations also set priority to InputActionPrior.PriorityMain. I'm not setting a priority here, so this listener takes whatever the default is. I still need to check that default against the UI listeners, so taps on the formation screen's buttons are not eaten by the grid handler or the other way round. The enabled flags stay the same: click, drag, drag-operation, drag-exit and press.

Some behaviour is carried over as it stands and worth keeping in mind. The group-fill loop relies on ClearGridMark resetting every cell's mark before a drag. Otherwise a cell still marked from an earlier drag is skipped by every group copy, and stale marks would freeze highlights. Renaming the field must keep that reset working. The animation name still comes from everything before the last underscore of the model name plus "_ani", so a model type without an underscore still throws in Substring. I'm not touching that here.

Beyond the member renames, the unused usings for Config, Asset, Handler and FSM can go. A GameState namespace import is needed, probably for a type that now lives there. Every caller that passed ACTION_TYPE into the two helpers has to pass the int action id instead. I also need to search for any other reference to inputListeners, cacheMgr or the old BattleGridData names in files that weren't ported.

A test should cover a full formation pass. Open the screen and drag a soldier across the grid: cells under it highlight, or show the not-enough-grid state when the columns don't fit. Drop it, and occupied cells show the soldier look while the rest return to normal. Check that a press still triggers its action and that the screen's UI buttons still respond. Leave the screen and confirm Release unregisters the listener, so later screens get no stray grid input. Warrior models should load with their animation and skin texture from the cache.